The internal extension helpers in PelsaVan.Data are missing two small operations. One drops every element of a sequence that equals a given value. The other finds a type's public static field that holds an instance of the same type, or returns null. Without them, newer reflection and operation code repeats these lookups inline.

The helper class in PelsaVan.Data already holds small internal extensions, such as the one that builds unit key/value pairs. I am adding two more next to it. The first, Except on IEnumerable<T> with a single item, filters with EqualityComparer<T>.Default. It removes every equal element, not only the first. Default comparison handles null for reference types and uses Equals overrides, so I don't need a custom comparer parameter. This single-value overload sits beside LINQ's Except, which takes a sequence. Overload resolution should still pick the right one, but a call site whose argument is itself an IEnumerable<T> could bind differently, so that is probably worth checking.

The second, GetFieldInfo, looks only at Public | Static fields and takes the first whose FieldType equals the type exactly. Derived or interface-typed fields therefore don't match. When several qualify, the result depends on reflection order, which is not guaranteed. Tests should check that Except removes duplicates and nulls, and that GetFieldInfo returns null for a type with no such field.